The socket engine sometimes ends up with the web-socket prefix doubled on the push URL, for example when the URL already carries it. Disposing the engine also leaves the live web socket open. The engine should prefix the URL only once and close the connection on dispose.

Right now the connect path always sets PushUrl to WebSocketPrefix plus PushUrl. If the configured URL already starts with the prefix, or the setup runs again on the same value, the address gets a doubled scheme and the connection fails. I'll add the prefix only when PushUrl does not already start with it. I check for null first, because StartsWith on a null string would throw. A null URL then keeps today's result: it still gets the prefix, as before. I'm not changing the empty-URL check that runs after the prefix is added in this fix. A test should confirm that a URL that already has the prefix comes out unchanged and that a bare URL gets the prefix exactly once.

DisposeSocketEngine unsubscribes the handlers, marks the state DisConnected and clears _webSocketEngine, but it never closes WebSocketClient. The doc comment even says the connection stays open and just stops reporting here, which leaks the socket. I'll call WebSocketClient?.CloseAsync() after the unsubscribe, so a missing client is tolerated. I won't await it because the override is void and the handlers are already detached. The summary comment needs to change to match. A test should check that dispose closes an open client and does not throw when there is no client.